The favourites bar code in the Norraria form reaches its text boxes and picture boxes only through the collection Item property. That ties it to collection-style holders for favButtonsTB and favbuttonspb and keeps it from building if those holders become plain arrays. The rest of the form's code is being reworked, so this code should index the holders directly and work with either kind. Paging, showing, hiding and highlighting favourites should behave exactly as they do now.

The favourites code does its work in two places. The first fills up to four slots from m_aFavList, sets each text box's Text and makes it visible, or hides it and disables PBFavRight once the list runs out. The second recolours the four slots. In highlight mode the slot at selFavIndex gets the second image from ilFavBG and white text on an orange background (237, 165, 20), and the other slots get the first image with black on white. Otherwise all four are reset. Each access to favButtonsTB and favbuttonspb goes through .Item(cont) or .Item(selFavIndex), which only exists on collection types. An array has no Item member, so the code cannot survive the holders being declared as arrays.

I want to switch every one of these accesses to the default indexer, favButtonsTB(cont) and favbuttonspb(cont). In VB that form compiles against arrays and against lists or collections with a default Item property. I could rewrite only the declarations or add a wrapper, but the bare indexer is the smallest change and it works whichever way the holders end up. I am leaving m_aFavList.Item alone because it is a separate list and is not affected. Whether the holders really become arrays, and where they are declared and filled, still needs a look. Any other .Item use on them elsewhere in the partial class has to change the same way.

Behaviour should not change. The same index values 0 to 3 are used, including selFavIndex in the highlight branch and favStart + cont for the list lookup. A quick check should confirm three things. Paging shows the right labels and hides the slots past the end of the list. The selected slot gets the orange and white styling while the others return to white and black. Turning highlight mode off resets all four slots.